Reading a CSV or TXT upload uses one shared set of file options (for example, whether the first row holds column names), whatever the upload's data type. Inpatient and emergency uploads should each read with the options saved for their own data type, so that one type's settings no longer override the other's.

In both code paths that open a .csv or .txt input that exists on disk, the controller reads the session config key "FileOptions". It deserializes that JSON into an Options object to decide things like firstRowContainsNames. Because the key is the same for every data type, options saved for one kind of upload apply to any other kind loaded in the same session. The fix is to append Global.FileUploadDataType to the key in both places, so each lookup is scoped to the current type. This assumes the code that saves the options uses the same suffixed key. That still needs checking, because otherwise the lookup returns null and the defaults apply silently.

I will keep the existing null check. When nothing is stored for a type, firstRowContainsNames stays false, as it does now. A test should load an emergency file and an inpatient file in separate sessions through the new generation fixtures and confirm that each is mapped with its own header setting.